When two callers configure a runspace for the same name at the same time, both can find no cached session and each creates one. The second cache add fails silently, so that caller keeps an uncached session. Concurrent configuration should yield one session per name.

Today configureRunspace looks up the name with RunSpaceCacheInv.getRunspaceHash. If nothing is cached, it builds a runspace and a PowerShell instance, puts them into runSpaceHash, and calls addRunSpaceHash. Nothing ties the lookup to the add. The existing comment already says what goes wrong: Add throws on a duplicate key, the cache swallows that exception, and the losing caller keeps a session locally that is never cached. That is a classic check-then-act race. Making only the add atomic would not help, because both callers would still pay to open a session and one would be left orphaned.

RunSpaceCacheInv exposes a shared obj, so I plan to take Monitor.Enter on it at the top of the try and release it in a finally. That covers the lookup, the creation, the add, and the catch path that calls disposerunSpace. Opening a session while holding the lock serializes configuration across all names, which costs throughput. I accept that here for correctness.

One thing still needs a look: whether other users of RunSpaceCacheInv lock obj themselves, because they could deadlock or bypass this lock. I will also rewrite the comment to describe the new guarantee.

A test should start several threads configuring the same name at once. It should assert that exactly one session is created and that every caller gets the cached one.